This file opens by disabling compiler warnings CS0108 and CS0114 for the whole file, so member hiding goes unreported here. The soft-timer tick handler is named Soft_Timer1_Tick_1, unlike the other timer handlers, and the same name appears in the form's event wiring. In the JS8Call log search, a variable named TIM_HM holds only the two-digit minute, not hours and minutes, which misleads anyone reading the time-matching logic. These should be tidied without changing behaviour, and the compiler should again report hiding warnings for this file.

The file starts with a pragma that disables CS0108 and CS0114 for everything in it. Those warnings flag members that hide inherited members without saying so. Keeping them off file-wide means a real mistake, such as a form member that accidentally shadows a base Form member, would go unnoticed. I want to remove the pragma and deal with whatever the compiler then reports, not carry a blanket suppression forward. It probably dates from when warnings were being quieted in bulk. I can't tell yet whether anything in this file actually triggers either warning, so I need to rebuild and check the output.

The soft-timer handler is called Soft_Timer1_Tick_1, while its siblings are Timer1_Tick, JS8RX_Timer1_Tick and so on. The _1 suffix is unclear and adds nothing. I'll rename it to Soft_Timer1_Tick. The subscription in the form setup code, where Soft_Timer1.Tick gets a new EventHandler, has to change in the same step or the build breaks. I should also search the project for any other reference to the old name, such as a designer file or a manual call. I'm not assuming there are none.

Inside the log search, TIM_HM starts as DateTime.UtcNow.ToString("mm"), so it is only the minute. In the first seconds of a minute (TimSu of "00" and the neighbouring branches) it is replaced by the previous minute, with the value wrapping from -1 to 59 and a leading zero restored after Conversions.ToString. The hour and date come separately from TIM_YMDH. The two are joined with a colon for the LastIndexOf search on Path_DB_JS8Call. The name HM suggests it already holds hours and minutes, which invites a wrong reading of that join. TIM_MIN says exactly what it holds. I'll rename it everywhere it appears: all three branches, the wrap check against TimMmu "00" and "59" that steps TIM_YMDH back an hour, and the search string itself.

I'm deliberately not restructuring the three near-identical branches or replacing the manual zero padding with a format string. Doing that could change the output for edge minutes. This change should be a pure rename plus removing the suppression, so the behaviour stays the same.

For verification, the project must build with no new warnings, or with any CS0108/CS0114 hits resolved on purpose. The soft timer must still fire, which confirms the event wiring still works. For the log search, the cases to pin are the same before and after: a search late in a minute uses the current minute; a search in the first seconds uses the previous one; minute 00 wraps to "59" with the hour, and across midnight the date, stepped back; and single-digit minutes keep their leading zero, so "06" matches the log stamps.